The semaphore field in SyncService that serializes sending sales has a name that does not say it is a lock. A reader meeting `_push.WaitAsync` or `_push.Release` can take it for a push operation or a queue. The field should be named so its role is obvious at every use and in the doc comment, with no change in behaviour.

Today SyncService holds `SemaphoreSlim _push = new(1, 1)`. PushSalesAsync waits on it, calls PushSalesCoreAsync inside a try, and releases it in a finally. The summary comment on PushSalesAsync points at it through a `see cref`. The trouble is only readability. Next to the method names PushSalesAsync and PushSalesCoreAsync, "_push" reads like an action, not a mutual-exclusion guard. The Russian comment above the field does explain the purpose, but call sites don't carry that context.

I'm renaming it to `_pushLock`, which matches the usual convention for guard fields. I'm not restructuring the locking itself, for example by moving the wait into PushSalesCoreAsync. That would be a behavioural change beyond what's wanted. Every use has to move together: the declaration, the WaitAsync call, the Release call, and the `cref` in the XML doc, since a stale cref would raise a documentation warning. The field is private, so nothing outside should reference it, though other changed files are still worth a quick grep. Behaviour is unchanged, so existing tests on concurrent pushes should pass as they are. No new test is needed beyond the build succeeding.